Lookups of programs belonging to the XANA operating system are written inconsistently across the code. Some call sites use `OSTarget.xana` and others `OSTarget.Xana`. Every XANA program lookup and every message routed to XANA's console should use one consistent spelling, `OSTarget.XANA`. That keeps the code readable and searchable, and makes sure all of these call sites compile against the same member.

In this file, two places still write `OSTarget.xana`. One is during option setup, where the `PrgConnexionLyoko` instance for XANA gets `autoConnexion` set to true when the `autoConnexionLC` option value is below 1. The other is the `PrgCarthageSensors` lookup that receives `VarG.scLyoko.mazeManager`. Other files spell the target `xana` in some places and `Xana` in others, for example the clone-ending and terminal-history calls. The enum member is being settled on `XANA`, so every reference needs to move to that spelling. If any are left behind, they will probably fail to compile.

I only rename the target in this file. The comparisons against `autoConnexionLC` (`>= 0`, `< 1`, `< 5`) and the surrounding calls stay as they are. The same rename is needed in the guard checks for `PrgXanaCode`, `PrgXanaTerrestre`, `PrgSkidControl` and `PrgSkidTrans`, and in the `MSG.AffMultiple` calls that send output to XANA. A few message lookups nearby are also moving to `GetSentence` or `GetPopupSentence`. Other files that aren't being touched here still need a check for leftover lowercase or mixed-case uses. A test should confirm that each XANA lookup still returns the same program instance as before, and that the XANA connection program's auto-connect flag still follows the option value.